The built-in self-test logs in as the admin using a password typed straight into the test. That text does not come from the seeded admin account. The admin login check and the switch back to admin after the invite check can fail, or drift whenever the seed changes. Both logins should use the seeded admin password.

The self-test runner logs in as admin twice. The "管理员登录" check calls ctx.Auth.Login with "admin@studio.example" and a fixed password string, then requires IsAdmin. The invite check ends by logging back in with the same literal, so the later data checks run as admin. The literal is written only in the test and not taken from the seed. If it does not match what the seed hashes for the admin, both logins fail. The second failure hides behind the "重新登录管理员失败" message and leaves every later check running as the invited user.

The fix is to read the password from Seed.AdminPassword at both call sites. The seed then stays the single source, and a change to the default password carries through. I am leaving the email literal as it is for now. A test should pin down that, on a freshly seeded store, the admin login succeeds and IsAdmin is true. It should also check that the re-login after the invite flow succeeds.